When the authorize endpoint sends a visitor to sign in, or the OAuth logout endpoint passes a redirect address on, the whole query string comes out lower-cased. Case-sensitive parts of the return address, such as a client's path or its state value, get mangled. Generated paths should stay lowercase, but query strings should keep their case.

Today the redirect from authorize to the login page reads "/authorization/login?returnurl=%2foauth%2fv1%2fauthorize%26client_id%3d…". Both the parameter name and the percent-escapes are lower-cased, so the whole generated URL, query included, is lower-cased after escaping. That is harmless for our own paths, but it damages any case-sensitive value inside the return address. A client redirect like ".../SignedOut?State=AbC" would reach the logout page already altered. The existing comment about restoring the state's case suggests some code works around this after the fact.

I want lowercase applied to the generated path only. The query should go out as it is built: "ReturnUrl" for the login challenge, "returnUrl" for the logout redirect, and the value escaped the standard way with uppercase hex. I'm fixing where the URL is generated rather than adding more case-restoring code. The tests should pin down three things. The authorize redirect starts with "ReturnUrl=%2Foauth%2Fv1%2Fauthorize%26client_id%3D" plus the client id. The OAuth logout location equals the Uri.EscapeDataString form of the redirect address. A mixed-case redirect keeps its case end to end. I still need to check whether the case-restoring path is still needed once the query is no longer lower-cased.